The JPK report classes still inherit from the old document base class in PrilaDex.Documents. That class is being retired so the PrilaDex.Documents library keeps only the contracts the document controls use. JPK reports, including the VAT-7 kind, should build on the documents system's own document class. Their document type should be fixed when they are created, and reports must keep showing correctly in the JPK details control.

Today JpkReport derives from PrilaDex.Documents.Document. Its parameterless constructor passes a fresh CIdentifier(Guid.NewGuid()) to a public constructor taking an IIdentifier id, which hands that id to the base. The document type comes from a TypeId override returning the Jpk type guid from DocumentsHierarchy. JpkVat7Report repeats the same pattern and overrides TypeId with the JpkVat7 guid. I want JpkReport to derive from PrilaDex.DocumentsSystem.Document instead. That base takes the type identifier through its constructor, so I drop the TypeId overrides and pass the type in. JpkReport's public constructor passes the Jpk guid. A protected constructor taking a typeId lets a kind of JPK report supply its own type, and JpkVat7Report's only constructor passes the JpkVat7 guid. I prefer this to keeping TypeId overrides because a virtual override on top of a constructor-supplied type could drift from it.

The public id-taking constructors disappear. Any caller that built a report with a chosen id, for example when loading one, still needs a look. So does how the new base assigns the document's own identity. The JPK details control casts the report to the base class to read Description, so that cast must name the new base. Tests should check that a new JpkReport reports the Jpk type, and that a JpkVat7Report reports the JpkVat7 type while still being a JpkReport.